Wherever the business-logic class for DonDangKyTruocBienDong fills in a missing Uid before updating or saving, the code wraps a new System.Guid in two redundant (Guid) casts. It reads as if a conversion were needed when none is, and makes these already long lines harder to scan and review. I want those assignments written plainly, with exactly the same runtime behaviour, so the update and save paths are easier to read and maintain. The same clutter probably appears in sibling classes and should be cleaned up consistently.

In three places, the two update methods and the branch that ends in adapter.SaveEntity, the code checks whether _DonDangKyTruocBienDongEntity.Uid is null and, if so, assigns (Guid)((Guid)(new System.Guid())). The Uid property is compared against null, so it is probably a nullable Guid. A Guid converts implicitly to Guid?, and new System.Guid() is already of type Guid. Both casts are therefore identity conversions that the compiler discards. They add no safety and suggest a type mismatch that does not exist.

The fix is to assign new System.Guid() directly. I considered writing Guid.Empty, which produces the same value. But that changes the visible wording of the expression. The job here is only to remove noise, so keeping new System.Guid() makes the edit obviously behaviour-preserving to anyone reading it. Whether an empty Guid is the right value to stamp on a record with a missing Uid is a separate question. It still needs a look on its own and should not be folded into a cosmetic cleanup.

Nothing around these assignments changes. The filter on DonDangKyTruocBienDongId stays the same, and so does setting DonViChinhSua from LoaiTacNhanThayDoiCSDL. NguoiSuaId is still set when a User is present, and the calls to UpdateEntitiesDirectly and SaveEntity are unchanged. The null check itself also stays as it is, so a non-null Uid is never overwritten. The same double-cast pattern probably exists in other BLL classes. Those need the identical mechanical edit so the codebase stays uniform, and I should search for the pattern rather than assume where it occurs.

Because the compiled result should be equivalent, a test only needs to pin down the behaviour the casts might be mistaken for affecting. It should update or save an entity whose Uid is null and assert that the stored Uid equals the value new System.Guid() yields. It should also update an entity with an existing Uid and assert that the value is left untouched. A clean build of the project is the main check that the nullable assignment compiles without the casts.